In the room group value selector, the stored filter value is read into a local named `value2`. The name says nothing about what the string holds, which is a comma-separated list of room group ids. Renaming it makes the selection logic easier to follow, and the behaviour must stay the same.

The selector converts the incoming `value` to a string with `Convert.ToString` and stores it in `value2`. It returns early if that string is null or empty. Otherwise it splits on commas, trims each entry and selects every option whose `Domain.RoomGroup` Id, as its ToString form, matches one of the entries under `StringComparer.CurrentCulture`. The comments already explain that "12, 15" selects groups 12 and 15. Only the variable name lags behind them. `roomGroupCodes` fits the existing `roomGroupCodesToMatchOn` and reads as the raw form of that list.

I rename the local in its declaration, in the null-or-empty check and in the `Split` call. Nothing else changes, since the variable does not leave this method. There is no new behaviour for a test to pin down, but any existing test should still show that "12, 15" selects groups 12 and 15, that unknown ids are ignored, and that an empty value selects nothing.